In the XML-to-HTML `Convert` method, the local variable that holds the temporary working folder is called `regPathData`. That name suggests registry or registration data, but the variable only holds a path under the system temp folder. It is passed on as the converter's temp directory, searched for generated HTML and deleted at the end. The misleading name makes the method harder to read and review, especially around the cleanup code that recursively deletes that folder. The variable should have a name that says what it is, with no change in behaviour.

Today `Convert` declares `regPathData` as an empty string before the try block. Inside the try it sets the variable to `Path.Combine(Path.GetTempPath(), "PRILEDOR_DCL\\Xml2HtmlConverter")`. It then assigns it to `settings.TempDirectory`, enumerates `*.html` files from it to move them into `outputDir`, and in the finally block deletes it recursively if it exists. Each of these uses treats the value as a temporary working directory. Nothing about it concerns registration data, so the name `regPathData` misleads. That matters most in the finally block, where a reader has to be sure what `Directory.Delete(..., true)` is about to wipe.

I'm renaming it to `tempDirectory`. That matches the property it feeds, `settings.TempDirectory`, so the link between the local and the converter setting is obvious. I considered folding the path into a field or constant, but that goes beyond a naming fix. The variable must stay declared outside the try, initialised to `string.Empty`, because the finally block reads it. That block is guarded by `Directory.Exists`, which returns false for an empty string, so nothing is deleted when we never reach the assignment. The rename keeps all of that structure.

All six uses are inside this method: the declaration, the assignment, the settings assignment, the `EnumerateFiles` call and the `Exists` and `Delete` calls in the cleanup. I'll rename every one and leave the comments, logic and the method signature alone, so callers need no changes. No behaviour changes, so no new test is needed beyond the existing conversion tests, which should still pass. If I'm adding one, it should check that a conversion still writes its HTML to `outputDir` and leaves no working folder under the temp path.